The test plugin fixtures can't exercise two newer behaviours. Nothing checks that a plugin's vision category reaches its plugin info when looked up by name. Nothing checks that a group's declared module inputs show up in the formula tree of its inner flow. Both need coverage so regressions in lookup and formula-tree building get caught.

The fixture file declares test plugins. ValuePlugin's attribute sets a name, category, model type, node shape and description, but no vision category. GroupModel holds only a SubGraph. As a result, a test of name lookup can only compare the PluginId. And the formula-tree test for a group's inner flow has no parent inputs to look for.

I'll add VisionCategory = VisionPlugin.几何测量 to ValuePlugin's attribute, so the loader test can assert that GetPluginInfo("test.value") returns the same PluginId and that vision category. GroupModel gets a ModuleInputs list, backed by a small serializable ModuleInput class with InputName and DataType. With that, the provider test can set ParentGroupModel to a group that has one input and check for an "输入" node with the formula "&{输入.批次}". ModuleInputs starts as an empty list, so existing uses of GroupModel don't need to populate it.

The real inputs node probably reads the parent's inputs by a property name like ModuleInputs. That still needs a check against the provider so the names match.